The test that checks rank achievements and the options-screen platform buttons relies on going from the mission-complete screen to the options screen. That ordering probably leaves leftover state that can interfere with the options checks, which makes the test fragile. The test should still cover both paths, the options buttons opening the achievements and leaderboard UI and the rank achievement being reachable, without depending on that transition.

Right now RankAchievementAndPlatformScreensReachThePlatform first shows MissionComplete with the account's mission, takes the platform, asserts it is authenticated and loads the "rank_" achievement. Only after that does it show Options, read the achievementsUIShown and leaderboardUIShown counters, find Screen_Options with FindObjectOfType and fire the two show_game_center events. Running the options part after the mission-complete screen probably lets that screen's side effects or leftover objects affect the lookup or the counters, so the options assertions depend on the earlier part of the test.

I'll keep every assertion and just reorder the test. Options comes first, on a clean menu, and I take the SocialPlatform there so the counter snapshot and both +1 checks come from the same instance. After that I show MissionComplete and check authenticated and the single found achievement with a null error against that same platform. I could split this into two tests instead, but one test keeps the shared platform and the combined intent the name describes. Nothing outside this test has to change. The test should still pin down that each options event raises its counter by exactly one, and that the current rank's achievement is found once with no error.